Some sources still use lambda expressions, and the build has to work with a toolchain and language level that does not accept them. The TSA server list and the certificate lookups elsewhere should compile there and behave exactly as they do today.

In this class, getStablishedTSA looks up the server whose uniq equals elegido. If none matches, it falls back to the one with SystemTSA.getDefaultUUID(). The refresh method drops null and DeSistema entries from servidores, adds fresh clones of SystemTSA.listaSystemTSA, and resets elegido to the default UUID if no server carries it. All of this uses lambdas in Find, RemoveAll and Exists, which is probably why the file is rejected at the lower language level. I rewrite each lambda as an explicit anonymous delegate typed on TSAServerData. I also spell out the ?? fallback as a plain null check, matching how I handle it in the other files.

Anonymous delegates capture elegido just as the lambdas do, so behaviour should not change. getStablishedTSA can still return null if the default UUID is missing from the list. Nulls are still removed before the Exists check runs. The same rewrite is needed in the revocation chain building and in the CAdES and XAdES signer lookup. A test should check that the project builds at that language level. It should also check that an unknown elegido still resolves to the default server.